When the filter covers several FINESS establishments, the patient list undercounts stays. If two establishments both have a stay numbered 1001 for the same patient group, the stay count counts it only once. The per-patient stay count should match the filtered stay total, because users compare the two figures and a mismatch looks like missing data.

The patient query joins Sejour to RHS on both FINESS and Numero, then groups by CodePostal, Sexe and DateNaissance. The number of stays comes from count(distinct Numero). Stay numbers are only unique inside one establishment. So when a filter selects several FINESS values, stays from different establishments that share a number, such as 1001 or 1003, fall into one distinct value, and the per-patient count drops. The join is already correct. Only the distinct key is wrong.

The fix is to make each stay distinct by establishment and number. I will concatenate them as Sejour.FINESS||'/'||Numero inside the count. SQLite's count(distinct ...) takes a single expression, so a tuple is probably not an option, and the separator prevents two different pairs from producing the same string. FINESS has to be qualified because both tables have that column. Grouping and the other aggregates stay as they are.

The existing multi-FINESS test expects FiltreNbSejour to be 7. Summing the NbSejour column over every row of GetPatient() should also give 7, and the test should assert that.